Quest goals always come out as 0. The goal amount (for example, the three wins a PvP quest needs) should be read from the server's quest metadata under the keys the quest data defines for its goal. Without this, quests show no real target.

Right now the goal lookup walks the keys of data.Reward and checks whether the server's metadataObject holds any of them. Reward keys name currencies such as hardCurrency1, while the server's metadata holds goal counters under keys like wins. So nothing matches and toReturn stays 0. The quest data already carries its own list of metadata key names in data.Metadata, so I will loop over those strings instead. The rest stays as it is: the ContainsKey check, the Convert.ToInt32 parse (the server may send integers as long or without a trailing decimal), and the 0 fallback. If several keys match, the last one still wins.

A test should feed a sign-in profile whose quest has a reward under hardCurrency1 and a goal under wins. It should check that actualGoal is 3 while actualReward stays 20. That shows goal and reward are now looked up separately.